The cache's zero-lifetime checks, both when adding an item and when updating an existing key, build a fresh zero-length TimeSpan each time they compare. I want them written in the clearer, idiomatic way, with no change in behaviour, so the intent of "exactly zero" is obvious to readers.

Today two spots in the file cache compare the caller's timeSpan against new TimeSpan(0). One is in the add path, which returns null for a zero span, and the other is in the update path, which only overwrites Value and EndTime when the key exists and the span is non-zero. Both are correct but read awkwardly and allocate a throwaway struct value for each comparison. TimeSpan.Zero is the framework's named constant for exactly this value. Switching to it keeps Equals semantics identical, so the checks stay exact. A negative span still passes, and as the existing comment says, it gets an end time before the start, so the item expires on the next sweep.

I'm leaving that negative-span behaviour and the surrounding logic alone on purpose. Rewriting the checks to something like <= would change behaviour. No other callers need to change. Tests should confirm that a zero span still yields null on add and skips the update, while a negative span is still accepted.